The pay-order status names have drifted apart. The command handlers switch on Error, PaidWithNonFiscalReceiptError and Waiting, while the payment service returns Success, SuccessWithoutNonFiscalReceipt and Fail for the same outcomes. The two sides no longer agree on one vocabulary, so the code probably does not build, and it is unclear which name stands for which outcome.

Every handler and the service should use one consistent set of names for failure, full success, success where the non-fiscal receipt did not print, and a recorded partial payment. The behaviour each outcome triggers must not change.

This handler starts `result` at `PayOrderStatus.Error`. It sets it back to `Error` in each failing cash-register branch: state 2 (shift exceeded), state 0 (session closed) and the uninitialised `else`. Each branch logs a message and stores the matching `InternalMessage` text in `error`. The final switch maps `PaidWithNonFiscalReceiptError` to an Ok result with `NonFiscalReceiptPrintedError = true`, and maps `Error` to `commandResult.Error(error, true)`. Meanwhile the payment service returns `Success`, `SuccessWithoutNonFiscalReceipt` and `Fail`, and a sibling handler uses `Waiting`. These names probably no longer match one enum definition. I settle on `Failed`, `PaidSuccess`, `PaidSuccessButNotPrintedNonFiscalReceipt` and `PaymentWasAdded`. They describe each outcome plainly and `PaidSuccess` is already what the handlers use.

The fix here is a pure rename. `Error` becomes `Failed` in the initial value, in the three failure branches and in the switch case. `PaidWithNonFiscalReceiptError` becomes `PaidSuccessButNotPrintedNonFiscalReceipt`. I rename rather than add aliases or keep both spellings, because duplicate members with the same meaning are what caused this confusion. The other changes belong in the same piece of work: the sibling tender handlers, the `Waiting` to `PaymentWasAdded` change, and the service's `Success`, `SuccessWithoutNonFiscalReceipt` and `Fail` returns. The `NonFiscalChequePrintModes` members and their comment are renamed the same way. Several files also get a `PaymentTypes` alias to the `PaymentTypes` enum in the Enums namespace, probably to settle an ambiguous reference. I still need to check whether this file needs that alias too.

Each branch must keep its current behaviour. A test should check that states 2 and 0 and the uninitialised case each end in an error carrying the right `InternalMessage`. It should also check that a not-printed status yields Ok with `NonFiscalReceiptPrintedError` set, and that a full success yields Ok.